Setting the stream quality never reaches the device, and reading its current quality fails too. The quality screen looks up the device address under a key that the communicator does not seem to use, so the lookup throws. It should find the address the same way the strobe controls do. The preset the device is running, such as 720P or 1080P, should also be recognised from the resolution it reports.

Today `QualityViewModel` builds its base address from `_communicator.Address["addr"]`, in both the POST path and the `/settings` GET path. The strobe view model's new sending code reads `Address["Address"]`, so the communicator probably stores the address under "Address". If so, the "addr" lookup throws. In the POST path that happens before the try block, so nothing is sent. I'll switch both places to "Address" and fix the comment, rather than adding a fallback that tries both keys. One key keeps both view models reading the address the same way.

`QualityLookup` holds only `reportedQuality`, with no way to compare it against a preset key. I'll add a `Matches` method that strips the trailing "P" and checks whether the reported value ends with "x" plus that height, so "720P" matches "1280x720". A missing "resolution" entry already becomes 1920x1080, so 1080P still matches. A null `reportedQuality` would throw, and a key without "P" compares as is. A test should pin the 720P and 1080P matches, a mismatch, and the missing-resolution default.